The clip selection handler in the movie editor still compares against the old all-caps members of `Braveren.TaltaNia.SelectionType`, `ADD` and `REPLACE`. The enum now uses PascalCase names, and "add to selection" has become `Extend`. The selection code needs to build against the current names and behave as before. That means add mode still extends the selection, replace mode still replaces it, and a plain click on a grouped clip still only moves the cursor.

In this method, `hTrack.GetGroup(nClipIndexEnd)` finds the clip's group. If the group is nonzero, is in `_arrayGroup`, and the selection type is anything other than the add mode, the method calls `ClickClipCursor` and returns early. That puts the cursor on the clip and leaves the group's selection alone. After that there are two branches. The `REPLACE` branch builds a `ClipInfo` from `paramSelect.StartTrack` and may end in `AllClipsSelectCommand`. The `ADD` branch handles the first addition of a group of clips. All three checks refer to enum members that probably no longer exist under these names. Other files in the same effort are also moving to the `Braveren.TaltaNia` namespace and cleaning up usings.

The fix is a pure rename. `ADD` becomes `Extend` in both places, the early-return guard and the else-if, and `REPLACE` becomes `Replace`. I keep both `ADD` sites in step. If only one changed, a grouped clip clicked in extend mode would either skip the cursor shortcut or never reach the add branch. I am not adding a fallback alias or mapping layer, because the enum is shared and callers should use one set of names. I still need to check any other callers in the project that use the old names. A test should confirm three things: a grouped click in Replace mode only moves the cursor, the same click in Extend mode goes into the add branch, and an ungrouped Replace click still replaces the selection.